After a command times out waiting for the subsystem's acknowledgement, the next command through the shared command memory can misbehave. If the acknowledgement for the abandoned request arrives late, the next caller may treat it as its own reply. It then reads the reply area before the subsystem has handled the new request and gets stale or half-written data. Every command should wait only for the acknowledgement of its own request, so one timeout cannot corrupt the results of later calls. This applies throughout the API, because every wrapper uses the same request/acknowledge handshake.

Each command wrapper follows the same steps. It takes the mutex, writes the arguments into CmdMemory and seeks back to 0. It sets CmdReqEvt and then waits up to 10000 ms on CmdAckEvt. On timeout it releases the mutex and returns without reading the reply; otherwise it reads the reply from the start of the region. The comments describe this: the request is signalled only after every argument is written, and the reply is read only after the ack.

The gap is that nothing clears CmdAckEvt before a new request goes out. If an earlier call gave up after ten seconds and the subsystem finished that work later, it still set CmdAckEvt. That signal stays pending. The next caller sets CmdReqEvt, and its WaitOne can succeed at once on the leftover signal. It then reads the region while the subsystem may not have started on the new request, or may be writing into it. The result looks like a success but holds the wrong data, which is worse than a timeout.

My fix is to reset CmdAckEvt immediately before each CmdReqEvt.Set(). At that point the caller holds the mutex and the arguments are written, so any acknowledgement left over from an earlier exchange is cleared before the request is sent. I considered resetting the event only on the timeout path. That does not help when the late ack arrives after that reset, and it spreads the fix across many error branches. Resetting at the start of every request covers all earlier paths, whether or not the previous exchange ended cleanly. Putting the reset right next to the Set, rather than before the argument writes, keeps it in one consistent place and makes the ordering easy to check. This narrows the window but probably does not close it completely. An ack for an abandoned request that arrives between the Reset and the Set would still be taken. Fully ruling that out would need some way to match an ack to its request, which the protocol probably does not carry today and which still needs a look.

The normal path behaves the same as before. When the ack is already clear, the reset does nothing, and the 10-second wait, the mutex release on timeout and the reply reading stay as they are. Only a stale signal from a previous exchange is dropped.

The same handshake appears in every wrapper in this file and in many other files. Some of those call it on their own members (CmdAckEvt) and some through an _api instance (_api.CmdAckEvt). Every CmdReqEvt.Set() that is followed by a wait on the ack needs the same reset, or a single missed site keeps the problem alive. I'll search for every Set on the request event to make sure none is left out, including the ones inside helper methods outside the mutex blocks.

For a test, I would use a fake subsystem that times out on one request and then sets the ack late. The next command must block until the fake acknowledges that specific request, and must return the fake's new reply rather than leftover bytes. A second test should confirm that an ordinary request followed by a prompt ack still completes and returns the same data as before.